When a user types a field name with leading spaces or inner spaces, for example " lab id", the grid should store the normalised name "lab_id". At the moment the grid's own commit can overwrite that normalised value with the raw typed text, and on Mono the timing makes this worse. The normalised name must stick on every platform.

FieldDataGrid_TextChanged handles CellValidating. When the normalised name fnvalue matches s_validColumnName, it writes fnvalue into _fieldDataTable, but only if it differs from e.FormattedValue. The trouble is timing. The grid commits the editing control's text after the validating handler runs, so that commit can overwrite the normalised value with the raw text. Mono even reads the value before the handler, so writing from inside validation is unreliable there. Validation is therefore the wrong place for the write.

I'll reduce the validating branch so that a valid name just returns, and leave the e.Cancel path for invalid input as it is. A new handler, FieldDataGrid_CellEndEdit, runs after the commit. For the FieldName column it trims the stored value and replaces spaces with underscores. I'll wire it up next to CellValidating in the designer setup. This assumes the normalisation in TextChanged is also a trim plus space-to-underscore; I need to check that the two agree.

A test should edit " lab id" and then assert that the table holds "lab_id" after the edit ends. It should also check that editing other columns leaves them untouched.